When a player crashes, revives and then ends the race, trophy progress for that one race is counted more than once. Distance, coins, opposite-lane distance, mafia cars killed, goggles and diamonds all go into lifetime trophy totals. The race's running values are added again at every check, so a revived race inflates those totals and trophies unlock too early. A race, however many times it is revived, should add its own distance, coins and other counts to each lifetime total once. Tiers reached partway through the race should still be recognised when they are reached.

Today each of the total checks in this controller reads the race's running value straight from GameState: CURRENT_DISTANCE, COINS_COLLECTED, CURRENT_OPOSITE_DISTANCE, MAFIA_CAR_KILLED, DIAMONDS_COLLECTED, or a 0/1 from GOGGLES_ACTIVE. It adds that value to the stored total in GameParams, such as TROPHY_TOTAL_DIST, and tests the sum against the tiers. The doc comment on CheckTrophiesAchieved already warns that calling it twice for one run counts the run twice. A revived race is exactly that case, because the checks run at each crash and again at the end with the same running values. The second call adds the whole race again on top of a total that already holds the first part.

The running values are cumulative for the race, so what I want to add at any check is only the part not yet added. I keep, per Trophy.TrophyType, how much this race has already contributed, in a dictionary created in Awake next to trophiesAchieved. A small helper takes the current race value and the type. It returns the difference from what was recorded, floored at zero, and records the larger of the two. Each check then passes its GameState value through this helper before adding it to the stored total. The rest of each function, the tier comparisons and PersistManager.IsTrophyAchieved lookups, stays as it is.

I considered other fixes the code points toward. Zeroing the GameState counters after a check would break the HUD and the end-of-race score, which probably read the same fields. Running the trophy checks only once per race would either lose tiers crossed before the first crash or miss everything gained after the revive. Tracking the amount already added keeps the checks callable any number of times and makes the call at the end of the race correct without the caller knowing about earlier ones.

Taking the max matters for goggles. GOGGLES_ACTIVE can be true at one crash and false at the end, so the race value can drop from 1 to 0. With the max, the recorded amount stays at 1 and nothing negative is added, so a race still adds at most 1, once goggles are found active at a check. I rewrite that comment and the one on CheckTrophiesAchieved to match. The max speed check, probably the one between kills and goggles, is a record comparison rather than a sum, so re-running it should do no harm. I still want to confirm that before leaving it untouched. The tracking lives in the component instance, so I need to check that a fresh controller exists for each race. If the same instance survives into the next race, the dictionary would wrongly suppress that race's values and would need clearing at race start.

One assumption I lean on is that each check saves its new total before the next check reads GameParams again. Otherwise the stored base would be stale and the delta would land on an old value. I will look at how the totals are written back through PersistManager to be sure.

The test belongs in the losing scenario in LosingTests, where the player crashes, is offered a revive, and the race ends. After that flow, the trophy total for DIST read through PersistManager.GetTrophyTotalValue should equal the distance shown in gp_dist_meter/dist_value. Under the current code the total would hold roughly twice that distance. This pins down that a race checked at both crashes adds its distance once.